In PleaseW.Pipedrive, an exception from the select query or from one of the per-row updates leaves the SQLite connection, the select command and the data reader open. Those resources should be released on every exit from the method, not only when it finishes normally.

Right now Pipedrive opens sqliteConnection, creates the SqliteCommand se for "select * from table1 where state < 4 limit 100", and runs ExecuteReader into re. For each row it then runs an update to state 4 on the same connection while the reader is still open. Cleanup happens only in the explicit Close and Dispose at the end. The reader and select command are never disposed; the code counts on closing the connection to release them. If ExecuteReader or any update's ExecuteNonQuery throws, control never reaches that cleanup, so the connection stays open and keeps hold of the database.

I'll use C# using declarations instead of wrapping the body in try/finally. Declaring the connection as a local named pipe and still assigning it to the sqliteConnection field means the rest of the method can stay as it is. The explicit Close and Dispose at the end can stay too, because disposing a second time does no harm. The stale comment needs to change. The per-row update commands probably deserve their own look. A useful test forces an update to throw and then checks that the database can be opened and written again.